FN_CYDALIOCARIETIKET should return 0 without running a query when the tag list is null or empty. Today a null list, and an empty string (which Oracle treats as null), gets past the input check into the dynamic query instead. Callers need a plain 0 ("no matching tag"), not a failing or meaningless query, when a customer filter has no tags.

The function guards its input with `if NOT REGEXP_LIKE(pCARIETIKETLER, '^[0-9, ]+$') then RETURN 0`. When pCARIETIKETLER is NULL, REGEXP_LIKE yields NULL rather than FALSE, and NOT NULL is still NULL. So the IF branch is skipped and execution goes on to build sSql. The list is probably spliced into an IN clause further down, which would give a malformed query or a runtime error instead of 0. In Oracle an empty string is the same as NULL, so an empty tag list from a caller hits the same path.

I am adding an explicit `pCARIETIKETLER IS NULL OR` in front of the existing test. I could instead invert the IF so that only a TRUE match proceeds, or wrap the boolean in NVL. The explicit null test says the intent most directly and leaves the regex untouched. The comment above the C# string needs updating to say null lists return 0.

This matches what the other files do for empty IN lists: fall back to no rows rather than emitting broken SQL. Tests should pin down three cases. NULL and '' both return 0 without error. A valid list such as '3, 7' still matches tag 3 or 7. Input with letters still returns 0.